In the data field picker, unticking a field's box doesn't take it back out: the name stays recorded and is still placed on the report. Ticking the same field again, or ticking it after a search, can record it twice. After a search, a tick can record a name from the wrong row. The recorded picks should match exactly what is ticked, with each field name recorded only once.

Right now the tick handler, while i is under 25, reads the clicked cell from dsField first. If that cell is ticked, it copies the name from the column to its right into fields[i] and advances i. Otherwise, if ds is not null and its cell is ticked, it records from ds instead. Nothing ever removes a name, so an untick leaves it in place and a second tick adds it again. There is also a row mix-up: once a search binds the grid to the filtered copy ds, dgDataFields.Row points into ds, yet dsField is still checked first at that same index, which is probably some other field.

My fix reads the row from whatever the grid is showing, ds when it is set and otherwise dsField. I look up that row's name in fields with Array.IndexOf. A tick adds the name only when it isn't already there. An untick of a recorded name shifts the later entries down by one, lowers i and clears the freed slot, so the picks stay packed at the start and i stays equal to the count. Because every check goes through the name, ticking the same field in the search copy cannot add it twice. I will reuse the existing Ticks helper in the tests, extended to accept search text. The tests should show that an untick removes a name, that ticking the search copy records it, and that a name is taken only once.